Several path-handling faults cause wrong results. Adding a folder to the backup selection also drops any earlier entry whose path merely contains the new folder's path as text, so adding "C:\Data" throws out a separately chosen "C:\Data2". A path containing '+' reaches the server with the '+' read as a space. Workspace shared and unshared balloons show a cut-down name when the relative path is longer than 50 characters, and the shared case checks existence against that cut path. Entries should be replaced only when they really lie under the new folder. Paths should arrive intact, and workspace messages should use the real name.

Three separate faults sit in this file, and each comes from treating a path as plain text. The first is in the query-value encoder that runs after HttpUtility.UrlPathEncode. It percent-encodes the reserved characters that UrlPathEncode leaves alone, and it deliberately skips '%' so that existing escapes are not encoded twice. It does not handle '+', and a server decoding a query value reads '+' as a space. A file named "a+b.txt" therefore arrives as "a b.txt". The fix is to add '+' to the switch as "%2B" and to update the summary comment so it says why '+' is included. Because the method never touches '%', adding the case cannot double-encode anything.

The second fault is in the watcher handler for a newly added folder. It walks selectedFolderList and then selectedFileList. Each key that matches msgReceived is written with status "2" through OFTBSingleFileStatusWrite and then removed from memory. The match is key.Contains(msgReceived), so "C:\Data2" and "C:\Data-old\x.txt" are wrongly removed when "C:\Data" is added. What I need is a comparison by whole path segments.

A shared helper, FormOutofBoxMain.PathIsSameOrUnder(path, folder), gives me that. It turns backslashes into forward slashes, trims any trailing slash, appends one "/" to both sides and runs an ordinal StartsWith. This makes a trailing separator harmless, lets a drive root such as "C:\" behave as expected, and still treats an exact match as covered, the same way Contains did. The comparison is ordinal and so case-sensitive. That is probably fine, since the keys and the watcher messages should come from the same source, but it is worth keeping in mind. I prefer one helper over an inline fix because the system browser dialog has the same Contains test when it decides whether a new selection is already covered by an earlier folder or file. Both places need to follow the same rule, or the dialog and the watcher will disagree about what "under" means.

The third fault is in the notification handler. It replaces '/' with '\' in strFileName and then, when the path is longer than 50 characters, cuts it to 47 characters plus "...". Cases 1300 and 1301 then trim backslashes and take the text after the last backslash as the workspace name. Case 1300 also keeps the trimmed relative path in fullpath for an existence check. For a long path, both steps work on the shortened text, so the name may be a fragment or just "..." and the existence check looks at a path that does not exist. I plan to save the untruncated path in strFullFileName right after the slash replacement. The workspace cases will start from that value, and the other cases will keep the short form as they do now.

The surrounding comments need updating so they no longer describe substring matching or suggest that every case uses the shortened name.

The watcher test should first add a sibling folder named like the new folder with a suffix, then add a file and then the parent folder. After that it should check that the file goes to "2", the folder is "0", and the sibling stays at "0" and stays in selectedFolderList. Three "1000" messages should be expected instead of two. A browser test should preselect Data and Data22, pick Data2, and confirm that Data2 is returned as a folder while the earlier entries are left as they are. It would also help to encode a '+' path and to send a notification with a workspace path longer than 50 characters.